The business-equality method on the entity base class works correctly, but it is hard to read. Its local variables have cryptic names such as infos, infosbusiness, infosc, infoscs, resultSHSimpleProperties and resultSHcollSimpleproperties, which say nothing about which group of properties each one holds. The method also ends with a redundant "x ? true : false". Anyone reviewing or extending the comparison passes has to decode these names first. I want the method rewritten so each pass says plainly what it compares. Its behaviour must stay exactly the same: same property filters, same order of passes, same early returns, same result.

The method compares an entity with another one in four passes. First it collects the type's properties, leaving out the Id property, ContractorTypeProperty, ContractorTypeAsStringProperty and anything typed as Entity. From that list it checks the non-generic properties by value. Equal nulls pass; null against a value, or values that are not equal, fail. Next it gathers the Entity-typed properties, excluding Id, and compares them recursively with BusinessEquals under the same null rule. It then takes the generic properties from the first list and splits them on whether their first type argument is an Entity. Those go to CollectionsEqual, and the rest go to CollectionsEqualSimple along with that argument. Each pass returns false on failure before the next one runs.

Nothing here is broken, but the names get in the way. "infos" is the filtered base list and "infosbusiness" is a separate query over all properties. "infosc" and "infoscs" differ by one letter yet mean entity collections and simple collections. The "resultSH…" prefix is unclear and mixes casing. The last line wraps a boolean in a conditional that gives back the same boolean.

My plan is renaming only. The base list becomes comparedProperties, since it is the set eligible for value and collection comparison. Its boolean becomes simplePropertiesEqual. The Entity list becomes entityProperties with entitiesEqual, and the two generic splits become entityCollectionProperties/entityCollectionsEqual and simpleCollectionProperties/simpleCollectionsEqual. The return becomes just simpleCollectionsEqual. I could also merge the four passes into one chained expression, or pull the repeated GetValue calls into locals. Either would change how and how often reflection runs, and it would blur the staged early returns that the comments describe. So I am leaving the structure alone. The comments already explain the null rule, the Address overlap and the Nullable<T> routing, and they stay valid because every filter predicate is unchanged.

I need to keep the predicates exactly as they are. The entity-property query must stay on type.GetProperties() rather than on comparedProperties, because comparedProperties already drops Entity types and would come back empty. The two collection queries must still filter comparedProperties, so the contractor-type and Id exclusions still apply to them. I also need to keep the first GetGenericArguments() argument as the element type passed to CollectionsEqualSimple.

In a view model I am also renaming "quest" to "answer" for the confirmation dialog result in SaveAllStocks and SaveOrderNumberChanges. It is the same kind of readability fix, and the Yes/No/Cancel branches do not change. These are local variables, so nothing outside these methods refers to them. The whole edit should compile with no changes elsewhere, though a build will confirm that.

Because behaviour must not change, tests should pin down what already holds. Two entities with equal simple values are equal. A null against a non-null simple value makes them unequal. Ids and contractor-type fields are ignored. Nested entities are compared through BusinessEquals, not by reference. Entity collections and simple generic collections, Nullable<T> included, each go through their own helper, and a difference there makes the result false. If existing tests cover BusinessEquals, they should pass unchanged.